A gem slot can use up more than one owned gem from the shared count when several entries match it. Later slots asking for the same gem then show as unmatched even though gems remain. Each slot should claim exactly one gem, so the slot display matches the owned gems.

The slot walks its entries against a dictionary of gem counts that every slot shares. On a match it decrements the count, removes the key at zero, hides the possible and impossible plus textures, and shows gemsLabel. After that the search does not stop. It carries on to the next entry, which can match again and take a second unit from the same dictionary. A later slot that asks for that gem then finds the count used up or the key gone. Depending on what the rest of the loop does, a later pass may also overwrite the display that was just set.

The fix is to return straight after the matched branch sets its display, so the first matching entry ends the search. I prefer this to a flag checked on each pass because the branch already finishes the slot's state. I'll update the comment so it says the decrement happens once. A test should give two slots the same gem with a count of one and check that only the first matches. With a count of two, both should match. A single slot with several matching entries should use up only one unit.